The image upload endpoint sometimes answers with the wrong result or crashes while building its reply. When the image folder cannot be reached, it logs "Acesso I/O Negado" but then carries on as if nothing happened. When saving the image fails but an older file with the same name is still there, it reports success. A failed save does not come back as a server error. Any quote or backslash in a message, such as a Windows path in an exception, breaks the JSON reply. Callers need the true outcome, the right status and a reply that always parses.

Right now the folder-access check sets `code` to InternalServerError, builds the "Acesso I/O Negado" reply and logs it. It does not leave, though. Execution goes on to build `sPastaImagem` and the rest of the path logic, and later steps can overwrite `sRet` and `code`. So the caller may never see the access error, and the endpoint keeps working against a folder it already knows it cannot use. The fix is to return at that point with the response already prepared, in the same `Request.CreateResponse(code, JObject.Parse(sRet))` form used elsewhere.

The save step has a quieter flaw. The old file is deleted inside a swallowed try, the new bytes are written inside another swallowed try, and success is then decided by `File.Exists(sNomeImagem)`. If the delete fails silently and the write also throws, the previous image is still on disk. The check passes and the reply says `codigo` 1 with `sRet1`, even though nothing new was written. The only reliable signal is whether `WriteAllBytes` returned. I'll set a local flag right after that call and test the flag, and I'll update the comment so it describes this. In the failure branch I'll also set `code` to InternalServerError. Today that branch leaves the status as it was, which is probably not an error status. The later comparison with ServiceUnavailable still always passes, because nothing in this method sets that value.

The broader problem is how every reply is built. Each error message built from variable text is joined in as `"mensagem":"Erro: " + text + "\"`. `sRet1` holds either a procedure's reply or "Dados Inválidos". `sRet` from `checaJsonInfracoes` is validator text. `e.Message` and `ex.Message` come from the runtime. A double quote in any of them gives invalid JSON, and so does a backslash, which file-system exceptions often contain through Windows paths. Then `JObject.Parse` throws while the response is being built. One existing comment already points this out for `e.Message`.

I could build a `JObject` directly in each branch, but `sRet` is also logged and parsed later in the method as a string, so changing its type would spread far. Escaping only quotes with a manual Replace would still miss backslashes and control characters. `JsonConvert.ToString` on the whole message, with the "Erro: " prefix included, returns a complete, correctly escaped JSON string literal with its own quotes. So each template only drops its hand-written quotes, and `sRet` stays a string. The existing `Replace("Erro: ","")` that avoids a doubled prefix stays as it is. The comment about unescaped `e.Message` no longer applies and goes away.

The same string-joining pattern exists in sibling controllers: error replies built from `vErrSend`, validator text and exception messages, and the query controller's `result` from `cmdBD.SError`. Those need the same escaping so the API behaves the same everywhere. Any other place that builds JSON by joining strings probably still needs a look. Accented Portuguese text passes through the escaping unchanged.

Tests should cover these cases. An exception message containing a quote and a backslash should give a reply that parses and whose `mensagem` round-trips exactly. A denied folder should return 500 with the access message, and nothing after the check should run. A write that fails while an older file of the same name remains should give 500 and `codigo` -1, not success. A normal save should still give 200 with `codigo` 1 and the database's text as `mensagem`. A database reply containing quotes should also come back intact.